The offer popup and the achievement unlock toast are only partly set up in most scenes. Only the Store scene builds the offer popup's counter, card pool and button, and the toast is built in only one scene. Every scene that offers packs or unlocks achievements should get the same complete setup, so they all behave alike and none fails on a missing part.

Today this scene creates a bare OfferManager root and then builds the toast inline: an AchievementAnimController with one AchievementItem child wired as "item", given locked/unlocked sprites and hidden. Main and Select also create only a bare OfferManager. The full offer popup, with its OfferPopup, layout controller, counter text, pooled OfferItem cards and hidden OfferButton, lives only in the Store builder. As it stands, the offer popup in the other scenes has no counter, cards or button behind it. The toast here is never passed to scene.Wire either.

So I'll move both into shared helpers next to the clip registration, where all scenes can call them. Offers builds the whole popup and wires every child part. Toast builds the row and wires it. This scene then calls Offers(scene), keeps the returned toast for later use, and Store also gets a toast. The Store builder's Texts helper becomes unused and goes. A test should check that the offer popup and the toast resolve in each scene.